The Barang CSV test only imports back into a table that still holds the same rows, so it never shows that importing an exported CSV into an emptied Barang table restores the data. The test should cover that round-trip, which is the real recovery case.

Today the test saves a Barang record, exports it, and imports it back. It then checks the message sequence "Data Tersimpan", "Export Sukses", "Export Sukses", "Import Sukses" and that code B001 has the name "Bisolvon". Because the rows are never removed before the import, that final check would pass even if the import did nothing. The meaningful case is restoring from a CSV after the data is gone.

So I will extend the same test instead of writing a new one, because the exported csv file and the forms are already set up there. I clear Barang with Exec("DELETE FROM Barang") and open the import dialog through Forms.Barang.ImportFromCSVToolStripMenuItem with UIBegin. Inside UI I answer the Dialog_Import.CSVImport file dialog with csv, click btnImport, and close the dialog. Then I assert that Messages.Last is "Import Sukses" and that B001 is "Bisolvon" again. Checking only the last message keeps the test independent of anything else that shows a message along the way.